Several behaviours of the album-packing tab have no automated checks, so regressions could slip through unnoticed. A manually typed output name must actually be used, and nothing should be written to the automatic location. Clicking "Abort Copy" mid-pack must leave no half-written album behind, and the button must return to "Go". Clearing the list must empty the sources, file list and artist, but keep a fixed destination folder for the next drop. I want tests that pin these down, alongside similar coverage for unpack abort, the bitrate prompt and window resizing.

The existing pack tests open a form through the helper, drop a folder of generated tracks onto lstSources by calling the handler directly, and check the results. By default the album lands next to the sources as "(audio) Band - Live_TaltaLor.mp3". Manual naming, aborting and clearing are not covered yet. I want each of them to have a test that uses the same reflection-driven style, so the tests stay headless.

For manual naming, I set chkMan.Checked and then call chkMan_Click myself. Setting Checked in code probably does not raise Click, and the handler is the part that switches which buttons are usable. I assert that btnDest becomes enabled and btnSetFolder disabled. Then I put a path from a separate folder into txtDest and pack. The test ends with two assertions. The file must exist at the typed path, and the automatic name in the source folder must not exist. The second assertion catches a pack that writes to both places or ignores txtDest.

Abort is harder, because the click has to arrive while the copy is running, and btnPack_Click runs synchronously when I call it. A timer, like the one the bitrate test needs for its modal dialog, would be racy here. Instead I hook lstSources.SelectedIndexChanged. The pack loop probably selects the current source entry as it goes. When the button reads "Abort Copy", the hook calls btnPack_Click again, which is exactly a user clicking during the first track. I make both tracks large (400 in the helper's units) so the copy does not finish first. After the call returns, the button must read "Go", and the default album file must be gone. An abort that stops the loop but leaves a truncated file should fail. The unpack test does the same through lstunSource and btnunPack, and it expects the "Live" output folder to end up empty.

For clear, I fix the destination with chkFixDestFolder and its Click handler, then call btnClear_Click. I check that lstSources and myFileList are empty, txtAutoArtist is blank, and txtAutoFolder still holds the fixed folder. Clear should not wipe a setting the user deliberately locked, so I also drop a single file from a different folder, "Group - x.mp3" in "Other". The new txtAutoOut must combine the fixed folder with the new artist and album: folder + "\\(audio) Group - Other_TaltaLor.mp3". That shows the fixed folder really overrides the source folder after a clear, and that the artist is not left over from the first drop.

Alongside these, other files get matching coverage. There is the unpack abort. There is a bitrate case where a zero-filled file can be neither read nor measured, so the InputBitrate dialog is answered with index 3 and the label must read 160. And a resize test checks that tabControl2 and lstSources follow an 800 by 700 client area.